The C01 entry module still refers to the shared common-module helpers through the old AppContext name. Its processing dialog is also typed as ProcessingDialog. Sibling programs such as LU14, LZ15, C22, LS04 and LU33 are moving to the FK01 module and the shared FRM_COM09_001 dialog. C01 should follow the same convention so it builds against the common library the way the others do, and behaves the same at startup and shutdown.

Right now MDL_C01_Main sets the program ID through AppContext.gstrPgID and calls AppContext.FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize. It also declares m_frmSyori as ProcessingDialog. The other entry modules are switching the same calls to the FK01 qualifier, whether they used AppContext, AppGlobals or AppFramework before. They are also retyping m_frmSyori to FRM_COM09_001. If C01 keeps the old names, it probably stops matching the shared code once those wrappers and the per-program dialog classes go away. I'll only re-qualify the references and leave the control flow alone. The non-zero return from FK01_Initialize still shows LogMSG in a warning box and exits early. The start and end calls stay in the same order. Adding a local alias would just keep the inconsistency alive.

Code elsewhere in C01 that creates, shows or closes m_frmSyori needs a look, because FRM_COM09_001 may expose different members than ProcessingDialog. Any other AppContext references in the project need the same check. A test should confirm that the project builds and that the program ID is set before initialization. It should also check that a failed initialization still warns and exits, and that a normal run writes the 起動 operation log and finalizes.